The HFSQL product queries are broken in several ways. Looking up a product by id or reference returns an empty product instead of nothing when none exists. Listing by category ignores the product-category link table. Allergen and custom-product queries use the wrong column name. Adding an allergen writes nothing. Several inserts use VALUE instead of VALUES. Multi-statement deletes run together. Booleans, decimals and nullable fields are written in a form the database rejects. Product persistence should behave like the other backends, so the kiosk can trust what it saves and reads back.

Right now Get(int) and Get(string) start with a new Product and fill it only when FirstOrDefault finds a row. A miss therefore comes back as a blank object, and callers cannot tell "not found" from a real record without poking at fields. Starting from null makes a miss come back as null. The category and menu queries need the same change so the HFSQL layer is consistent. Any caller that relied on the empty object needs a look, because it will now get null.

Several statements are simply wrong SQL. CreateReplacementProduct, CreateSuggestionProduct and CreateCustomProduct use VALUE where VALUES is required. Delete concatenates three DELETE statements with only a space between them, so the batch is not split into separate statements. I'll put semicolons between them, matching the category and menu deletes. AddAllergen builds a SELECT against BorneAllergen and hands it to Execute, so no link row is ever written. It should insert the product id and allergen id into BorneProductAllergen.

Column naming is inconsistent. CreateCustomProduct already writes Product_Id into BorneCustomProduct, yet GetCustomProductList filters on ProductId. The allergen link table probably follows the same Product_Id/Allergen_Id convention, so GetAllergen's join and GetProductAllergenList's filter should use Product_Id too. GetByCategory filters BorneProduct on a CategoryId column. Category membership, though, lives in BorneProductCategory, which Delete already cleans up by ProductId. It should join through that table and qualify Position and Name in the ORDER BY. One risk: with a join, SELECT * returns columns from both tables, including more than one Id. Whether the mapper picks the product's Id needs a look, and narrowing the select to BorneProduct.* may be needed.

The bigger issue is value formatting in Create and Update. Interpolating a C# bool gives True or False. A decimal such as Price or TaxRate follows the current culture, so a French machine writes a comma and breaks the VALUES list. A nullable field that is null becomes an empty slot. I'd rather not hand-format each field inline, since the same fields appear in both statements and the menu and licence queries hit the same problem. A single helper on DatabaseContext, brought in with a static using and called as SqlValue, keeps the rule in one place. It should probably emit 1/0 for booleans, invariant-culture numbers, and NULL for null. That helper has to exist on DatabaseContext for these calls to compile. I'll keep fields that are already quoted, such as Position, Stock and the dates, as they are. State, CategoryDefault and IsMenu also stay unwrapped. Whether any of those are booleans or nullable still needs a look.

Among the edge cases, HourStart and HourEnd still go in as quoted text. In Update a null value becomes an empty string rather than NULL, and I'm not changing that here. Decimal formatting has to stay invariant regardless of the thread culture. A product that sits in several categories should appear once per requested category, not be filtered by a stale column.

Tests should pin down several behaviours. Get on a missing id or reference returns null. AddAllergen followed by GetProductAllergenList returns the new link. CreateCustomProduct followed by GetCustomProductList round-trips. The replacement and suggestion inserts succeed. Delete removes the category and menu link rows along with the product. Create and Update under a comma-decimal culture store Price and TaxRate correctly. Nullable fields left null store NULL. GetByCategory returns products linked through BorneProductCategory, ordered by position and then name.